If a player opens a completed daily mission and leaves the screen right away, the mission's currency reward can be paid twice. A completed mission should pay its reward exactly once, however quickly the player leaves and however often the mission is reopened.

The mission entity keeps the player's mission in Ref. Its doc comment says Ref holds a copy of the struct, but DailyMission is a class, so Ref is the caller's own mission. When the progress bar reaches the 0.9999 threshold, the entity fires OnMissionComplete, launches the coins, and queues a 0.6 s delay. That delay adds Ref.reward and only then sets rewardRecived. If the player leaves before the delay runs, Reset probably sees rewardRecived still false and pays the reward itself. Then the queued payment pays it a second time. Reopening the mission can also cross the threshold again.

I'll set rewardRecived to true the moment the threshold is crossed, and also require it to be false before the branch runs. The delayed payment still adds the currency and saves, but no longer marks the flag. I'll correct the misleading comment as well. The test sets the mission to its reach value, opens the screen, and leaves after 0.8 s. It checks that currency equals one reward, then reopens the mission and checks the total is unchanged.